The process name "RenvoVex" and the "SaveProxy" named-pipe command are hard-coded as string literals in several places in this file. The same kind of duplication exists elsewhere in the project: the configuration file name, the .NET Framework download URL and file name, and the agent registry key paths. These values should come from one shared place so that a rename or typo cannot leave call sites out of step with each other.

Today this file calls Process.GetProcessesByName("RenvoVex") in two places. One is the single-instance check, which returns false as soon as another instance is found. The other is the esupport install path. The manual-proxy branch serialises ApplicationInfo.ManualProxy and sends it through SystemUtility.InvokeNamePipeClient("SaveProxy", ...). If either literal drifts from what the rest of the project expects, the instance detection or the proxy save fails silently. I want these call sites to read the names from the shared ApplicationConstant class in the Catalog namespace, next to the other literals being moved there: the configuration file name, the framework URL and file name, and the registry key paths.

I also drop the redundant System.Diagnostics qualifier on the first call so it matches the second. ApplicationConstant.RenvoVex and SaveProxy must exist and hold exactly the old strings. This file probably needs the Catalog using directive or already has it, which I still need to check. Behaviour should not change. A test could assert that the two constants equal the old literals.